The atlas code (CardAtlas, ItemAtlas, JewelAtlas) uses ResourcesLoad as an object: it constructs one per texture inside a `using` block, waits on it, then reads its code and asset. ResourcesLoad is currently a static class, so those callers cannot compile. ResourcesLoad should support that instance use while its existing static loading helpers keep working.

Today ResourcesLoad is declared `public static class`. Its helpers use a static `resMgr` property that reaches ResourcesManager through the singleton. A static class cannot be instantiated, cannot implement IDisposable, and cannot hold instance members. I will drop `static` and mark the class `partial`. A separate part can then carry the constructors, `Code`, `asset`, `loading`, `WaitLoadDone` and `Dispose`. The existing static members stay where they are, and nothing else in this file has to move. Using `partial` keeps the atlas-facing instance form apart from the large static loader.

In the load callback for the AssetBundle and InternalData load types, `ResObj.GetRes(0)` returns `object`. I will cast it with `as Object` so that a UnityEngine.Object reaches `action`. That is probably the callback's parameter type. One edge case: ResourceObj can now hold a plain string for Json and Txt. For such a resource, the cast hands the callback null, so text callers on these paths need a look. A test should construct the instance form, dispose it, and check that the static loads still deliver their main asset.